When a maintenance window is set in local time rather than GMT, its start lands an hour off during daylight-saving time. In Berlin in July, a window set for 10:00 begins at 09:00 UTC instead of 08:00 UTC. Agents then do maintenance outside the hours the admin chose. The start should follow the local offset actually in force on the window's date, summer or winter.

In MaintenanceWindow.GetNextPeriod, the start is built from EffectiveDate and Start. It is paired with timeZone.BaseUtcOffset, where timeZone is UTC when IsGMT is set and Local otherwise. The base offset never includes daylight saving, so any local window falling in summer is off by the DST delta. That is what the comment about ignoring daylight-saving shifts admits. For a one-time window, that wrong begin goes straight into the period. For recurring windows I expect it seeds the recurrence, so that path probably needs a look too. The fix is to ask the zone for the offset on that wall-clock date: GetUtcOffset on EffectiveDate.ToDateTime(Start). For UTC this changes nothing. An invalid wall time in the spring-forward gap or an ambiguous one in autumn gets whatever GetUtcOffset returns. That is acceptable here but worth knowing.

The test has to pin the Berlin July case: a 10:00 window on 2027-07-01 must begin at 08:00 UTC. Local is process-wide, so I set TZ to Europe/Berlin and call TimeZoneInfo.ClearCachedData. Afterwards I restore TZ and clear the cache again in a finally. I also put this test in its own xunit collection with parallelization disabled, so no other test observes the swapped zone mid-run.